Several listing-service getters catch exceptions while parsing the server response. They log the exception and return null, but they never put anything in the lInfo output, so callers see a null result together with whatever lInfo already held, which is often empty or stale. The affected calls are the supplier listing project list, the bid price record list, the participate-delayed status and the listing result info. When parsing fails, callers should get a meaningful error text in lInfo, so that the UI and logs can explain what went wrong and not fail silently.

Today each of these four methods wraps its JSON handling in a try/catch. In the catch block it calls LogHelper.WriteLog with a label such as "getParticipateDelayedStatus：" and the exception, then returns null. The existing comments say outright that lInfo keeps whatever the caller passed in or is left unchanged. A caller that checks for null and shows lInfo therefore shows nothing useful, or a leftover message. In those catch blocks the only thing that tells it why parsing failed is the exception itself.

The smallest fix that keeps the current contract is to assign ex.Message to lInfo in each catch block, after the log call and before returning null. I keep the null return and the logging as they are. I don't rethrow, because callers probably rely on null meaning failure, and an exception would be new behaviour for them. Each method also has comments describing the old behaviour, and I update them so they say lInfo now takes the exception message. Otherwise they would state the opposite of what the code does.

This applies only to the catch paths. The non-OK result branches and the failed-request branches set lInfo in their own way, which still needs a look if I want every path to be consistent. The dictionary getters that the comments say are not wrapped are outside this change. A test should feed each method a malformed response body. It should check that the result is null and that lInfo equals the thrown exception's message, not a value that was there before the call.